Several device test classes each carry their own private copy of a helper that sends a sequence of commands to the host and keeps the last screen. This test loops over an array by hand to do the same thing. The duplication should go, and every device test should share one way of sending a run of commands.

This test builds an inline string array of commands (location, type Plate, the taps and picks through menu_NewIR and menu_save) and walks it with a foreach that calls host.Send on each one, throwing away every result. Elsewhere, IRScreenTests and at least one other class each define an identical private Send(params string[]) that loops over host.Send and returns the last screen. I am moving that helper into DeviceTestBase as an internal method, deleting the private copies, and having this test call Send with the same commands in the same order. The DoesNotContain assertion still calls host.Send("tap listRefreshMenuItem") directly.

One class keeps its own Send, and its screen accumulation is probably different, so I mark it `new` rather than merging it. That hides the base method on purpose and avoids a compiler warning. The test itself should behave as before. It still checks that the refreshed list does not contain "Trespass" and that IR_Dt_Entity holds exactly one row with EntityId 1.